When the manager runs against SQL Server, several user and device queries fail or return nothing. Looking up a user ID by name finds no one. Saving a send-state record does not go through. A query filtered by device binds the wrong value. These paths should work the same way they do on the other database backends.

In GetSUIDByName the SQL Server query filters on a Name column, but the user name column is UserName. The lookup therefore probably errors or never matches. In the send-state insert, the SqlParameter array declares @UserID twice and never declares @DevID, so the insert cannot bind the device ID. That same array is then passed to ExcuteScalarSQL for strsql1 after ExecuteNonQuery has already used it. A SqlParameter can belong to only one command's collection, so reusing it probably throws. strsql1 appears to be a plain follow-up query that needs no parameters, so I call it without the array rather than building a fresh copy.

In the filter that builds myparameterlist, the branch adds @UserID with UserID. It should bind @DevID with DevID, to match the device placeholder its SQL presumably uses. I still need to check that placeholder.

Tests on the SQL Server path should confirm that a name lookup returns the right UserID, that a send-state insert stores DevID and returns an ID, and that the device filter returns only that device's rows.